The expire-password JSON endpoint (expirepassword.json) no longer builds against the current service libraries. It still uses the old resource-flag attribute form, the old user-settings enum for the administrator and expiry-time checks, an old parameter name when reading the requested date, and a history action name that no longer exists. The endpoint should compile again and keep working as before. Administrators and users allowed to choose an expiry time should keep those abilities. A successful expiry should still be recorded in the history log, under the same reset action the rest of the password code now uses.

Today `ResetComputerPassword` is declared with `DResourceAttr( "expirepassword.json", ResourceFlags.Authorise | DynamicResource.ResourceFlags.SecureConnection )`. It checks `UserObject.Settings` against `ActiveDirectoryRoles.UserSettings.Administrator` and `AllowExpiryTime`, reads the ISO date with `GetString( "datetime", filters: FilterType.Anything )`, and on success logs `HistoryAction.ExpirePassword`. It also imports `zentenix.system.Interop`. Its sibling endpoints are moving off all of these: `GetComputerPassword` and the Ajax password and computer-info handlers now use `LAPSDB.ActiveDirectory.User.UserSetting` and the renamed history actions. This file still points at the old names, so it has to be brought into line or the build breaks.

I'll mirror what `GetComputerPassword` does rather than invent aliases or keep a compatibility shim. Settings checks become `LAPSDB.ActiveDirectory.User.UserSetting.Administrator` and `.AllowExpiryTime`, written out fully qualified the same way the sibling does it. The attribute takes the same numeric form as getpassword.json, `("expirepassword.json", 2, 1)`. It is unclear from here what those two numbers stand for. I still need to confirm they express the same authorise-plus-connection requirement the old flags did, because a wrong value would quietly change who can reach this endpoint. The Interop import goes, since nothing left here needs it.

For the date, the filter is passed positionally, `GetString( "datetime", FilterType.Anything )`. The Ajax computer-info handler uses a named `filterType:` argument. Positional avoids relying on the parameter name at all, but it only works if the filter really is the second parameter of `GetString`. I should check that rather than assume. The history call switches to `HistoryAction.Reset`. That matches the "historyLog_Event_ResetPassword" string it already writes and parallels `HistoryAction.Read` on the read side. `NotificationAction.Reset` and the expiry-date handling after it stay as they are.

Tests should pin down four things. A user with the administrator bit passes the administrator check. A user with `AllowExpiryTime`, or any user while `GlobalAllowExpiryTime` is on, has "datetime" and "timezone" parsed, and a missing or blank "datetime" leaves the expiry unset. A successful expiry writes exactly one history row with the reset action, the hostname and the container path. Finally, the endpoint is still registered under expirepassword.json with the intended access requirements.